The selection-validity check in this view model only really inspects the first selected element. When several elements are selected and a later one is the wrong type or fails the hierarchy check, the selection still counts as valid. Every selected element should be checked, and an empty selection should stay invalid.

The getter loops over SelectedElements and returns false for an element that fails IsValidViewModel when CheckForValidViewModelType is set, or that fails the hierarchy checks. But the loop body ends with an unconditional return true. As the existing comment admits, only an exact hierarchy match continues to the next element, so in practice the answer comes from the first element alone. After the loop it returns false, and that line is reached both for an empty selection and when every element continued on an exact match. That last case looks wrong too. The fix is to drop the return true at the end of the loop body, so every failing branch still returns false right away and elements that pass fall through to the next one. After the loop, the result becomes whether SelectedElements has any items, which keeps an empty selection invalid.

The new ending uses Any(), so I need to check that System.Linq is imported. SelectedElements is enumerated a second time, which is probably fine if it is a collection. Tests should cover four cases: an empty selection is false, a single valid element is true, a valid first element followed by an invalid one is false, and several elements that all match the hierarchy exactly are true.